When a new chat message arrives in-game, the chat history panel is meant to scroll so the newest line is visible. It does not: the latest message sits outside the chat box's visible area. Players should always see the most recent line without scrolling by hand.

The chat history panel sets Slider.Value to Slider.Max after adding a line, on the assumption that this shows the bottom. The scrollbar check in GetCheckScrollbarFunc probably clamps the value so the top of the visible page never goes past Max minus LargeChange. If so, pushing the value to Max puts the view past the last full page, and the newest label falls outside the box. The fix is to set the value to Slider.Max - Slider.LargeChange, matching that clamp. I should still check how the clamp handles a panel whose content fits without scrolling, where that difference may be zero or negative. Changing the slider's range or the clamp instead would touch every scrollable control, so aiming at the last full page in this one place is the smaller fix.

In the game chat test, the second message (": Yo") already has to exist as a Label. The test should now also find that label and walk up its parents to the enclosing ChatHistoryPanel. On the game thread, it should check that the line's top and bottom lie within the panel's rectangle. That pins down visibility, not just existence.